The shared text-editing library no longer builds against the current communications and display APIs. The program editor calls runtime-value display methods and a debug command identifier in forms that probably no longer exist. It also pulls in libraries it does not use. The program editor should compile again and use the project's own text area, and debug start handling and runtime value display should keep working as before.

The program editor uses the default base constructor, so it gets a stock text area rather than the project's MPTextArea. I want it to chain to the base constructor with an MPTextArea so editor-specific text area behaviour applies. When the editor refreshes runtime values, it calls Subscribe() and Update(_currentValuePresenter) on each RuntimeValueDisplay. Those signatures now appear to take an extra context argument. Here there is no meaningful context, because RuntimeValuesPoller reads the values in the background and this loop only shows them. So I pass null and leave a comment saying why, rather than inventing a context the editor does not own. In OnDebugCommandExecution, the special case that accepts a start command when nothing is attached and the process ID is still negative refers to DebugProgramCommandID.Start. The enum member is probably named Run now, so I switch to Run and adjust the comment to match. The condition otherwise stays exactly the same. The PrintingLibrary using looks unused, so I drop it.

The same cleanup reaches other files. Several unused usings go. One call to ProgramSectionEditHelper.Create needs its named arguments renamed and ProgramType_t.Trans instead of Transfer. The TextSegment alias moves inside the namespace so it wins over Jalvador.SharedLibrary.TextSegment. A test should check that a Run command with no running process and a negative process ID is still handled, and that displays subscribe and update with a null context without throwing.